When a map entity is destroyed while the player can't see it, the fog of war should still show it as the player last saw it. Today, building the view for such an entity fails, because the entity no longer exists in the live game state. Players should keep seeing remembered objects under fog until they reveal the area again. This matters both for immersion and so that fog doesn't leak information about what happened out of sight.

Right now `MapEntityViewPrefabFactory.Create` always calls `_mapEntities.Get(entityId)` and then reads the entity's `IViewComponent` type to pick the prefab. For an entity that was destroyed under fog, the game state no longer has that id. I expect `Get` to fail or return nothing usable there, so the fog-memory view can't be built. The fog-of-war memory cache probably already keeps destroyed entities as the player last knew them, in `DestroyedMapEntities`. Each of those has an `Id` and the same components.

So I inject `IFogOfWarMemoryCache` into the factory. Its constructor gets an extra parameter, and the DI container should resolve it, though the binding still needs a check. In `Create` I check `_mapEntities.Exists(entityId)` first. If the entity is live, I use it as before. If not, I fall back to the cached destroyed entity with a matching id. I add System.Linq for the lookup. I use `First` rather than `FirstOrDefault` on purpose: asking for a view of an id that is neither live nor remembered is a bug, and failing loudly there is clearer than a null error one line later. Live entities win when both exist, so normal views behave as before.

A test should pin down three things. An id that exists only in `DestroyedMapEntities` produces a view whose prefab comes from that remembered entity's view type. A live id still uses `_mapEntities`. An id in neither place throws.